The timeout screen has a private helper misspelled as `ResemuState`. It restores the game after a revive ad succeeds, fails or is cancelled. The misspelling makes the code harder to search and read, and the same misspelled helper sits in a sibling timeout view. Rename it so it reads as "resume state", with no change in behaviour. Fix the other misspelled UI method names in the same cleanup pass.

In EventTimeoutView, the ad-result handler calls a private `ResemuState(bool isAdSuccess)` from every branch. Rewarded-video success and interstitial success pass true; they also send the REVIVE notification and close the window. Video failure, cancel and the default case pass false, and each clears `isWatchingLifeVideo` so the next FixedUpdate can end the run. The helper's comment says play state is always entered first, and on failure it then moves to waiting for an ad. The only problem is the name: "Resemu" is a typo for "Resume". I'm renaming the method and every call site to `ResumeState`. The argument each branch passes stays as it is, and so does the order of calls around it, including closing the window after the call on success.

The method is private, so the only callers should be in this class. Still, I'll search the project for any string-based or reflective use of the old name before renaming. AdvTimeoutView carries an identical `ResemuState`, so it gets the same rename to keep the two views consistent. I'll fold in the other typo'd names in the same pass: `OpenUnlcokWindow`, `LoadCoinUnlcokView` and `LoadningMenuSence`. `LoadningMenuSence` is wired as an onClick delegate, so its assignment must be renamed along with its declaration. No behaviour changes, so the build compiling is the main check. A quick test of the revive, fail and cancel paths should show the same state transitions as before.